The lobby test covers the menus, the task bar counters, the tutorials and the garage button, but it never checks what becomes of open pop-ups when the garage button switches menus. A message box or a yes/no box left open in the lobby should close during the switch, each one once its tween has finished, and it should not leave an exception in the log. The test should check this behaviour both online and offline, so a regression in pop-up handling during menu changes is caught.

The theory runs once with offline false and once with offline true. Today it drives the lobby, asserts the silver label and the count of tutorial completion packets, then clicks m_obtGarageBtn and waits until the lobby object goes inactive. After that it asserts that menuState is MYROOM and that no stack trace in the log passes through ZpLobby, ZpTaskBar, ZpTutorial, ZpGUITutorial or ZpFactory. Pop-ups are never involved, so the path where the menu switch closes open dialogs goes untested. The garage button is the natural place to exercise it.

Before the click I open two dialogs through ZpGlobals.GlobalGUI.CreateDialog, a MessageBox and a MessageBoxYesOrNo, each with the None delegate, and keep their ZpPopupDialogBase components. A dialog is probably not closable until its opening tween ends, so I drive with no inputs until every popup reports IsClosePossible, giving it a bound of 60. Without that wait the switch could hit dialogs still mid-open, and the test would only be checking timing luck. After the switch I assert that IsExistPopup is false, and I add ZpGlobalGUI to the scripts that must not appear in the log, so a close that throws is caught.

The dialogs depend on the test prefabs. The message box prefabs already come from the MessageBox builder, which wires up the tween. In the scenes helper I replace the hand-built TweetBox with PrefabBuilder.Build<ZpTweetBox>. That probably lets the builder wire the tween child generically, the same way it does for other prefabs. I still need to confirm the tweet box opens as before.